The tutorials test taps the jump rope step's highlighted element as if the jump rope were already open. A new player actually starts with it locked: they unlock it with coins, then start it. The test should walk that real path. It should also pin down that the game-state tutorial is not saved as done until the jump rope is actually started.

Today the test takes the presenter returned by Shown for TutorialStepJumpRopeGameState and taps its HighlightedElement. It then asserts that TutorialGameState is saved. That models a player who already owns the jump rope. In a fresh game the button is the locked one, so tapping the highlight does not reflect what a new player does. I'll drop that tap, and with it the jumpRope variable, which then goes unused. Instead the test taps JumpRopeButtonLocked, then BuyButton, and waits a second. The jump rope test now earns the welcome's 20 coins before it unlocks, which suggests coins matter here too. Whether a new player has enough for the buy probably still needs a check.

The key edge is timing. Unlocking must not finish the step, so right after the purchase I assert that TutorialGameState is not yet Saved. Then I tap JumpRopeButtonUnlocked and assert that it is saved. This pins the step to the start of the run rather than the purchase. I'll also update the comment so it says the step waits until the jump rope is started.